The sync-var serialization overrides in our networked behaviours use meaningless local names such as `flag` and `num`. Someone reading OnSerialize or OnDeserialize cannot tell what they mean. I want these locals to have descriptive names in Player_Score and in the other NetworkBehaviours that share this pattern, with no change to wire format or behaviour.

In Player_Score.OnSerialize, the delta path keeps a boolean `flag`. It becomes true the first time a dirty sync var writes the packed `syncVarDirtyBits` mask, and it is what the method returns to report a change. If nothing is dirty, the mask is still written so the reader always finds it first. OnDeserialize reads that mask into an int called `num` and tests bit 0 before passing the value to OnScoreChange. The names explain none of this. I'll rename `flag` to `wroteSyncVar` and `num` to `dirtyBits`. That fits the existing comments better than adding more comments around opaque names.

The same block repeats in Player_Meshes, Player_ID, Player_Health, Player_Team, AI_Player_Movement, NetworkTranform_Custom, Environment_Cloud and probably others. I'll rename it identically everywhere so the pattern stays recognisable across files. The change is rename-only. Write order, casts and bit tests stay the same, and so do the hook call and the fact that player_score isn't assigned on a delta. A round-trip test should still pin down that the empty mask is written when nothing is dirty, that the return value matches dirtiness, and that a negative score like -1 survives the uint cast.